The pool debug tests each hard-code a quarter-second wait between observer samples, copied into several test files and loops. Changing how often pools are sampled, for finer traces or quicker runs, means hunting down every copy and risks leaving the tests out of step. One shared sampling interval is wanted, set in a single place and used by every pool test.

Right now every sampling loop in the pool tests yields new WaitForSeconds(0.25f). In this file that happens in the early loop that records the first valid sample, in the pour loop, and in the PoolHoldAfterPour hold loop. The same literal shows up in the other debug tests' pour and ShapeHold or HoldAfterPour loops. Nothing ties these copies together, so they can drift apart. I'll put a SampleSeconds value on PoolTests and point all of these waits at it. A local constant in each class would still leave one copy per file. PoolTests already holds the shared Cancel flag that these loops check, so it is the natural owner for the interval. I'll keep it at 0.25 so current behaviour does not change.

The pour timing is driven by interval and next, and the hold length by tPourEnd plus the hold duration, but both are checked only when the loop wakes after a sample wait, so both depend on the sample period. More than the number of samples changes if the value is tuned. A check should confirm that results with the default match earlier runs, and that a different value changes only how densely samples are taken. I still need to search the other pool test files for any leftover 0.25f waits.